When an auto-FX channel is stored to the library, the single, reverb, modulation and delay units each save their own E-type under the same file stem. Only the last save seems to keep the E-type in its loaded state. After each unit's save, the E-type should stay marked as loaded, so later units in the sequence behave as expected.

In this case branch I call StoreLibraryItem on four unit managers in turn: single FX, reverb, modulation, then delay. After each call I run threadLocalCueMaster.EType.SaveEtype(fileNameStem). The saves each follow a StoreLibraryItem call, all on one E-type object. SaveEtype probably clears or leaves EtypeLoadFlag false, so from the second unit on, StoreLibraryItem and SaveEtype work on an E-type that is no longer marked as loaded. That is likely why only some units' data ends up right. I still need to confirm this by reading SaveEtype and the places that read the flag.

The smallest fix that keeps the current save order is to set EtypeLoadFlag back to true after each of the first three saves. I leave it alone after the final delay save, since nothing in this sequence follows it. The other choice is to change SaveEtype so it never touches the flag, but that would affect every other caller, so I keep the change local. A test should store all four units under one stem, then check that each unit's stored item and E-type come back correctly.